Enemies in the world scene can only be built with the few brains the mob builder already knows. Any other value in the "brain" column of the enemy table throws at load. We want more AI families (plain TALSAREL fighters and chargers, and later utility AI, behaviour trees, state machines) to be spawnable by name, e.g. an orc melee or a boar. Each should see the hero, close in, hurt him, show damage popups when hit, and die paying rewards.

Today the mob builder switches on row["brain"]. A value it doesn't recognise makes it throw InvalidDataException("No brain ..."). After the switch it always writes groundCheck, whatIsGround and vision onto the resulting brain, and the private Sensor helper builds the vision sensor. I want the new kinds to live in their own class so this builder stays about the common body: health, rewards, hurt box, body box. The default case will hand off to that class, which returns an AIBrain. Some future families won't be TALSAREL brains, so that call may answer null. Because of that, the ground check and vision assignment need a null guard. The ground-check object itself can still be created either way. The "no brain" exception moves to the new class's default, so unknown names still fail loudly. Sensor becomes public because fighters and chargers need their own attack and charging sensors built the same way.

Hits on these mobs and the hero's retaliation should show popups. So every mob gets a DamagePopupManager pivoted on its own transform. That covers the existing brains too, which I should check doesn't double up if any prefab already has one. A test should spawn each kind near the hero, then check four things: it targets him, it closes the distance, his health drops, and it dies under attacks, pays money and XP, and is destroyed.